The purchase transactions tests still carry temporary debugging scaffolding. Exceptions from the filter and summary handlers are caught and written to files under a /tmp path, so a broken handler does not fail the test directly. Any failure shows up only later as a puzzling assertion.

The "no rows, no summary" case also takes a roundabout path through a second filter on a stock that does not exist. These tests should fail plainly when a handler throws, and they should state the empty case directly.

Nothing currently checks that the "Satınalma Hareketleri" menu on other screens opens the purchase transactions dialog already narrowed to the row's supplier and stock.

Right now GaldatraPurchaseTransactionsPartsSummary wraps the whole form callback in a try/catch that writes any exception to a file under /tmp/s11c. It also invokes btnFilter_Click and btnStockSummary_Click through raw reflection, each inside its own catch for TargetInvocationException that writes the inner exception to ex0.txt or ex1.txt. After the first filter it sets both stock look-ups to PG-S9, filters again, and reads the "Fatura No" column into none. It then asserts that none is empty.

The trouble is that every handler failure is swallowed. If btnFilter_Click throws, docs is still read from the grid and the test fails later on an equality check with no hint of the real cause. The exception sits in a file on a path that may not even exist on the machine running the tests. The other calls in this file already go through Ui.Call, so the reflection lines are leftover scaffolding rather than anything the test needs.

I'll drop the outer try/catch and route both handler calls through Ui.Call, so an exception from the form surfaces as the test's failure. For the empty case, the summary doc comment says no summary opens when no rows are listed. The most direct statement of that is to call btnStockSummary_Click once before any filter has run, while the grid is still empty, instead of filtering to PG-S9 and reading the column back. That also removes the none variable and its Assert.Empty. The existing Assert.True that dialogs equals 1, with Ui.Messages joined into the failure text, then does double duty. The early summary call must not open a GALDATRA_PurchaseTransactionsSummary, and the call after the real filter must open exactly one. If the early call opens a summary, the count becomes 2 and the collected messages show up in the failure.

The order matters here. The early summary click has to come before glueStock1/glueStock2 are set and before btnFilter_Click, or it stops testing the empty grid. The year0/year1 expectations of 10.0 and 4.0 and the single PG-S1 stock row are unchanged. The PG-S2 receipt on line 2 still falls outside the PG-S1..PG-S1 range.

Separately, I want coverage for the helper behind other screens' "Satınalma Hareketleri" menus. I'll add MenuHelperOpensPurchaseTransactionsForSupplierAndStock. It opens DIZAYN_PurchaseTransactions through NavBar.InForm as pm_user so there is a live main form. From inside that callback it calls new Classes.UsefulFunctions().IXRARIA_PurchaseTransactions(null, EventArgs.Empty, "PM-T1", "PM-S1"). The helper still carries the IXRARIA prefix while the form it opens is the DIZAYN one; why the names differ is unclear, and the test calls it under its current name. The dialog hook returns OK for anything else. When the dialog is a DIZAYN_PurchaseTransactions, it reads the EditValue of glueCurrent1, glueCurrent2, glueStock1 and glueStock2 in that order.

The assertion pins down that the supplier lands in both ends of the account range and the stock in both ends of the stock range: PM-T1, PM-T1, PM-S1, PM-S1. If no such dialog opens at all, opened stays null and the assertion fails. The pm_user account and the PM codes are probably set up by this class's existing fixture, but that still needs a look. The Select call needs System.Linq to be imported in this file, so I'll check the usings as well.